Claim expense checks that decide whether all meetings on a tour plan are finished still call the stored procedure by its long name, TourPlan_Detail_Get_by_TourPlanId_4_Checking_IsMeetingFinish_4_ClaimExpense. The database procedure is now TourPlan_Detail_Get_IsMeetingFinish_4_ClaimExpense. Both call sites should use that name, so the meeting-finish check keeps working against the current database and does not fail on a procedure that may no longer exist.

This file calls the meeting-finish stored procedure in two places, and both pass the old long name. The first builds a SqlParameter list from TourPlanId with Set_SQL_Parameters and calls ExecuteDataset with CommandType.StoredProcedure. It then loops over the rows of the first table, but only after checking that a table exists and that it has rows. The second sits in the block that sets IsFinish to true. It uses the ExecuteDataset overload that takes the procedure name and TourPlanId directly, and it reads Tables[0] without checking that a table exists. If the procedure has been renamed in the database, both calls probably fail at run time. The fix is only to switch both string literals to TourPlan_Detail_Get_IsMeetingFinish_4_ClaimExpense, leaving parameters and result handling as they are.

Moving the name into a shared constant is tempting, but a like rename of the Visit_Detail latitude/longitude procedure call happens alongside this one in a sibling file, and changing only the string matches that. I still need to check that the renamed procedure exists in the deployment scripts. It should keep the same parameter and result columns, because both loops read rows by the old layout. A test should call each path for a tour plan with finished and unfinished meetings and check the IsFinish outcome.